In DevicesViewModel, the device list is fetched into a throwaway local and then copied into Devices, in two places: the initial load and the refresh after revoking a device. The redundant temporaries should go, so each fetch assigns Devices directly. The aim is cleaner, easier-to-read code with exactly the same behaviour.

Both the device-loading method and the revoke path await _deviceManagement.ListDevicesAsync() with ConfigureAwait(true). Each stores the result in an IReadOnlyList<UserDeviceDto> local named list and assigns it to Devices on the next line. The local does nothing. I'll assign the awaited result straight to Devices. Other view models need the same tidy-up, for example the family lists and the ping result.

The behaviour stays identical. Devices is set only after the await completes. If ListDevicesAsync throws, the assignment never runs and the catch handles it, so the old list stays shown after a failed revoke or refresh, as the comment says. ConfigureAwait(true) is kept, so the setter still runs back on the captured context, probably the UI thread. The property type probably accepts the list as is, but I need to check that it does. Existing tests should still pass: Devices is replaced on success and left unchanged when either call throws.